InviteUser on the user controller answers any request, so a plain GET carrying an email address, as a link or an embedded image sends, sends an invitation mail. Inviting should only happen from the page's own form, posted with its antiforgery token, and the view tests should cover it.

Today InviteUser takes an emailAddress and sends mail with no verb restriction or token check, so a GET with a query string reaches it. This is the same gap already closed for RemoveUser and that I am closing for DeleteRegion, DeleteReminder and the configuration removals. I restrict it to POST and require the antiforgery token, rather than adding a confirmation step or checking the referrer, because that matches the other actions and the tests already check for a 405 response to a GET. The invite form in the users index probably needs to post and emit the token. That still needs a look in the view. Any script that calls the endpoint needs a check too.

The test should pin down two things. First, the rendered index has a post form whose action is /User/InviteUser and whose token input sits inside that same form before its closing tag. Second, a GET with an emailAddress query comes back MethodNotAllowed, which shows no mail path runs.